The chest star bar on the China win panel miscounts in two cases. When a level is replayed with a better result, for example 2 stars improved to 3, the bar rewinds by the whole star count of the win rather than by the one star actually gained. It starts too low and animates a gain that was mostly counted earlier. After a chest is opened, the next chest's counter starts from a wrong number instead of the stars left over past the threshold. The bar and label should show exactly what this win added, and leftover stars should carry over to the next chest.

In `WinChinaPanel.CheckLine`, `GetNowStart()` gives the new star total. It is compared with the saved `DB_LevelStar_AllCount`. If the two match, `bChongfu` marks the win as a repeat that added nothing. The progress toward the current box is `iStarCount - istartcount`. To find where the bar starts, the code subtracts `LevelManager.iStarResult`, the stars this win earned. On a repeat it adds them back. `AutoLine` later adds `iStarResult` to `iCount1_` when the fill finishes, again unless `bChongfu` is set. That works for a first win. On an improving replay it fails, because `iStarResult` is 3 while the total grew by only 1. The bar rewinds two stars too far, and the label's before and after values are both off.

The quantity I need is how much the total grew. That is the new total minus the saved one. I read the saved total before it is updated; the surrounding flow suggests the panel runs before the new total is stored, though the ordering probably deserves a check. I will store this difference as `iAddStar` in a field, because `AutoLine` needs it later, and use it wherever `iStarResult` is used now. I considered subtracting the level's previous best star count from `iStarResult`. That would mean reading per-level keys for something the aggregate already holds, so I chose the direct difference. On a repeat the difference is 0, so the `bChongfu` add-back has no effect. I will keep the flag anyway, because it also decides whether the label jumps. The comments and the worked example will change to say "stars added" so they match.

The second bug is in the reward path. After a box opens, the label moves to the next box's threshold, and its count is `iCount2_ - iCount1_ + 3`, with a negative result made positive. With a threshold of 10 and a count of 12, that gives 1. The stars actually past the threshold are 2. What carries over is `iCount1_ - iCount2_`. I will keep the sign flip as it is, though it should rarely matter when a box has been passed.

`WinUI` and `WinPanel` have the same `CheckLine`/`AutoLine` logic, with the same use of `iStarResult` and the same `+ 3` carry-over. They need the identical fix, or the variants will disagree. The `WinUI` comment that says `CheckLine` reads `iStarResult` also has to go.

The tests should pin down both cases for each win panel kind. First, a level won with 2 stars, then replayed with 3. The third open should still pay the 3-star tier and should show the same count as before, `4/10`. That shows the bar rewinds by the single star gained, not by three. The test has to save the level's 3-star result before opening, so the new total includes the star gained. Second, a 3-star win that opens the second box with one star to spare. After the animation runs, the label should read `1/20` for the next box, and the existing box ID and prop checks should still pass.